In the composite-picture panel, pieces I have already finished never show as finished. The finished frame and the finish marker stay off in the two-column list. The big background also fails to switch to its finished look when I come back from painting. Each time the panel is rebuilt, the pieces from the previous showing also stay stacked behind the composite. Finished pieces should be marked correctly everywhere in this panel, and reopening it should leave only the current set of pieces. The panel also needs to build against the project's renamed UI base, button and manager classes.

BigTexturePanel decides whether a piece is finished by looking its number up in PlayerData.Instance.lstFinishName. In three places that lookup uses the bare index: m_iAryItem[i].ToString() when it picks the left or right finished frame, the same again when it switches on the ImageFinish marker, and m_iCurUseNum.ToString() when it refreshes after painting. The existing comment in the refresh already admits that CheckBigTexFinish uses number+1. ClickItem checks lstUseImageName with (m_iCurUseNum + 1). MainPanel says saves are kept under the piece number+1 and converts back with int.Parse(strName) - 1. So the panel is off by one. It never finds piece n under "n", and piece n-1 could in principle light up wrongly.

The fix is to use the same +1 key everywhere in this panel. Shifting the save format back to bare numbers would break CheckBigTexFinish, the collect list in MainPanel and existing player saves. For the list items I write (m_iAryItem[i] + 1).ToString() in both checks. In the refresh I use iNum, which that method already carries. I still need to confirm that iNum really is m_iCurUseNum + 1 there. The code below it keeps indexing m_dicParentImage by m_iCurUseNum, so only the lookup key changes and the dictionary key stays the bare index. I also replace the old comment so it no longer describes a mismatch.

The second problem is in the recycle path. It destroys m_lstItemObj and clears m_dicImage, m_dicItemImage and m_dicParentImage. It never touches what was put under m_imageBGParent, so the composite's pieces pile up on every rebuild. I destroy every child of m_imageBGParent there. Iterating the transform while calling Destroy is fine because Unity defers the actual destruction to the end of the frame. The edge case I have to check is whether the prefab puts anything under ImageBGParent that should survive, such as the m_imageParent RawImage or some fixed decoration. If so, it would vanish after the first recycle. The YZDDUIButton fetched with GetComponent sits on ImageBGParent itself, not on a child, so it is safe.

The rest is the rename the project is going through. MainPanel, ColorPanel and SelectPanel already derive from YZDDUIBase, use YZDDUIButton and reach panels through YZDDUIManage.Instance. This panel must follow: the base class, both button fields, the AddComponent and GetComponent calls, and the GetPanel calls for ColorPanel, PayPanel, SelectPanel and MainPanel. The ImageBGParent object in the prefab gets its button through GetComponent, not AddComponent. That prefab probably needs its component swapped to the renamed type too, or m_imageBGBtn comes back null. The API used here (OnBindEventDown, Show, Hide, GetPanel) should be unchanged, but I will check OnBindEventDown exists on the new button class.

I am deliberately not touching the diamond or paid-piece logic in ClickItem. The branch order stays the same: the diamond check, then the started-piece check, then a fresh start.

To check this, I mark a piece as finished in the save under its number+1 and open the panel. Its list entry should show the correct left or right finished frame and the marker. Its neighbour should show neither. After painting a piece to completion and returning, the background slot for that piece should switch to its finished texture. Showing and hiding the panel several times should leave the child count of ImageBGParent equal to one composite's worth of pieces. Finally, tapping the background, the back button and each kind of item should still reach the right panel through the renamed manager.